The PumpMeter DTM's function id enum is called MyFunctionIds. The "My" prefix reads like a leftover placeholder and makes the type look temporary next to StandardFunctionId. We want the enum to have a plain, descriptive name that fits the project's naming. Every place that uses it, including the switch that sets validity and standard flags on the DTM's functions, should refer to the new name. The numeric values, and which functions end up hidden or promoted to standard, must stay exactly as they are now.

The switch in this file walks the DTM's functions and matches each id. It casts enum members to int for Regler, Overrides, PumpStatus, HMIControl and Messages, which it marks invalid, and for RootmenuGuide, which clears the standard flag on function 10 and on StandardFunctionId.TraceIndicator. RootmenuDocument is deliberately left alone. All of these currently go through MyFunctionIds. The trailing comments record the values 14 through 20, and they warn that the comments need updating if the enums change.

The enum is being renamed to FunctionIds, with the same members and values. This is a pure rename, so each case here only needs its qualifier swapped. The cast-to-int pattern and the trailing value comments stay as they are. I am not switching to literal numbers, although case 1004 for HMIControlSimulator already uses one. The named members are what keeps the switch readable, and the renamed enum still says "function ids" clearly. The literal 10 in SetFunctionToStandard also stays as it is, because it is not part of this enum.

Other files probably still reference MyFunctionIds, and the build will fail until every use is updated. I need to search the whole project, including any reflection or string-based lookups of the type name, which the compiler would not catch. The values are unchanged, so behaviour should be identical. A useful test would pin the set of functions marked invalid, plus the standard-flag state of functions 10, 11 and 20, so that the rename cannot shift any flag.